The presentation helpers for the Word tools still use old enum member names: UnsupportedInput and CorruptDocument for office errors, and WholePage for the page-break merge mode. Elsewhere the code now uses the shared names Unsupported, Damaged, PageBreak and NewSection, so this file no longer compiles against them. Bring it onto the shared vocabulary so the build works and errors and hints stay the same.

Right now the page-size reader throws OfficeException with OfficeErrorKind.UnsupportedInput when the stream starts with the eight-byte legacy compound-file signature. It throws CorruptDocument when OpenXml raises OpenXmlPackageException or FileFormatException. Description compares against WordMergeMode.WholePage to choose between Strings.Tools_WordPageHint and Strings.Tools_WordSectionHint. Other call sites now use OfficeErrorKind.Unsupported and Damaged, and WordMergeMode.PageBreak and NewSection. The old names here look like leftovers from divergent naming, and they probably no longer exist.

The fix is a rename only. The magic check, the exception filter and the mapping of the page-break mode to the page hint all keep their meaning. I won't add alias members to keep the old names alive, because that would keep two spellings for one concept. I still need to search the project for other uses of the old names, such as Corrupt, Encrypted and Balanced. A test should check three things: a legacy .doc header gives Unsupported, a broken package gives Damaged, and Description(PageBreak) returns the page hint.